The profile objects and the label code refer to enum members by names that the shared enums do not define, so that code does not compile or has to use other names. These names should resolve to the same numeric values already in use. The label enum also needs a "no type" value, plan CGM labels, profile text and distance points.

The profile enum currently ends with explicit and implicit members such as profileChainageRanges200 = 200, then profileStyles201 and pageData, which follow on implicitly as 201 and 202. The profile objects use other names for the same items. I could rename the existing members, but other code probably depends on the current names. I would rather add aliases with explicit values: designProfile1 = 1 through offset7 = 7, pipes34 = 34, profileAnnotationStyles201 = 201 and page202 = 202. VB allows duplicate values in an enum. Every alias gets an explicit number, so none of them shifts pageData or any implicit member. Because names share values, ToString or Enum.GetName on such a value can return either name. Anything that depends on the name string still needs a look.

In the label enum, plan_label and plateData_label refer to planLabels16 and objectPlateLabels18, so they always track those members. I also add noType = 0 and new values 19 to 21 for plan CGM labels, profile text and distance points. I still need to check that no existing member of that enum already uses 0 or 19 to 21 with a different meaning. A test should pin page202 = pageData = 202, profileAnnotationStyles201 = profileStyles201, plan_label = planLabels16, and the new label values.